The method in EpisodeResultatAdo that builds the "EpisodeResultat" DataTable keeps its table in a local variable called resultatJournfortTabell. The name suggests some other "journalført result" table rather than the episode result table it really is. Anyone reading or changing the column setup has to stop and check which table is meant. A similar mislabelled local exists in SærtjenesteTilstandAdo for the OpphavEpisode_Id column. I want these names to say what they hold. Behaviour must not change: same columns, same types, same nullability, same table name.

LagEpisodeResultatTabell creates a DataTable named "EpisodeResultat" and adds a long run of columns to it. These include Episode_Id, the ErPasientBosattINorge flag, the nullable DRG grouping and LOS fields, several boolean classification flags, and the DRGBeregningResultat_Id foreign key. It ends with harUtDatoTidInnsattAvSYLAVEL. Every Columns.Add call and the final return go through one local, resultatJournfortTabell. That name fits nothing else in the method. The table name, the model class EpisodeResultat and the method name all speak of episode results, so the local is misleading. It also invites someone to search for a "ResultatJournført" table that this method never builds.

The fix is purely a rename. I'll call it episodeResultatTabell so it lines up with the method name and the DataTable's own name. I considered going further while I'm in here. I could switch the literal column names such as "Spesialisering" and "ErPHVEllerTSB" to nameof, or cut the repetition with a helper that adds a column of a given type. I'm deliberately not doing either. The existing comment notes that those literal names must match what the row filler uses. Changing how they are produced risks a silent mismatch, and it belongs in a separate, reviewable step. A rename that touches only the identifier is easy to verify by reading.

Edge cases are minimal because the variable is local to one method. Column names come from nameof on EpisodeResultat or from string literals, never from the variable name, so nothing downstream can depend on it. DataType values, AllowDBNull settings and the order in which columns are added stay exactly as they are. That order probably matters if the table is bulk-copied by ordinal, so keeping it unchanged is important. The one real risk is a missed occurrence that leaves the code uncompiling, which the compiler would catch right away.

The same kind of misnaming exists in SærtjenesteTilstandAdo. There, the DataColumn for "OpphavEpisode_Id" sits in a local called opphavFodestedsnummer, which reads like a birth-number field. I'll rename that to opphavEpisodeId in the same pass. The comment above it already explains that the column is a string holding the episode id converted to text, and that part stays as is. I should probably scan the other Ado classes for similar copy-paste names, but I won't change anything that isn't clearly wrong.

For testing, the behaviour to pin down is the shape of the table. A test can call the table-building method, or go through whatever public path uses it. It should assert that the table is named "EpisodeResultat" and that its column names, types and AllowDBNull flags match the current set, in the current order. If such a test doesn't exist yet, adding it before the rename gives a baseline that shows the refactor is neutral. A similar check on the "OpphavEpisode_Id" column, string-typed and nullable, would cover the other file.

Beyond that, no callers, mappings or SQL need to change. The rename is invisible outside each method, and the DataTable handed back is identical.